The thumbnail view is unreliable. Images are decoded from streams that are closed straight after decoding, so later drawing or thumbnailing can fail because GDI+ still needs those streams. A thumbnail that finishes after its placeholder has gone still gets added to the image list. When the background thumbnail worker throws, completion is announced as if all went well and thumbnailing stops. Images should stay usable after loading, and thumbnail generation should keep going after an error.

Right now both loading paths call Image.FromStream and then close the source: imgStream in the branch that reads pItem.Value, and fs afterwards. GDI+ expects the stream to outlive any Image built by FromStream, so closing it leaves images that can throw later when drawn or scaled. The comment about fs needing to stay open until after decoding covers decoding only, not the image's whole life, since fs is closed right after. I'll add a small CopyImage helper that decodes, copies into a new Bitmap, and disposes the decoded source. The result no longer depends on the stream, and the existing Close calls stay where they are. Keeping each stream open for the image's whole life would mean tracking ownership all over, so copying is simpler. One catch: copying through new Bitmap probably drops the property items and raw format of the source. Any later code that reads metadata from this image needs a look.

When a thumbnail comes back, the code calls RemoveByKey and then Add without checking anything. If the list was cleared or the placeholder is gone, that adds an orphan entry. I'll replace only when ContainsKey finds the placeholder. In mpThumbnailWorker_RunWorkerCompleted, a non-null e.Error should go to RestartThumbnailWorker and return, so ThumbnailCreationCompleted is not raised. That method probably exists already, but its behaviour needs a look. Tests should cover drawing an image after its stream is closed, a thumbnail arriving after the list was cleared, and a worker that throws.